The in-game controller still takes the level number from the old level-selection screen, while the level screen and the weapon shop now keep it elsewhere. Player start and hide spots, and the "LEVEL" + number scene name used when a level is reloaded, can therefore come from the wrong level. The on-screen clock is not refreshed as minutes and seconds from the total time. On touch devices, one tap on the gun-change button switches guns twice. All three should follow the level actually picked, show a proper mm:ss clock, and switch once per tap.

FPSInputController reads LevelSelection.clickedLevel in three places. The first is the switch that fills playerPos1_N and playerPos2_N for each level. The second is the switch in the hide-button handler. The third builds Loading.levelName before loading the "Loading" scene. SelectGun now builds its level name from SelectLevel.LevelNum, so that value is the one the player's choice ends up in. I point all three reads at SelectLevel.LevelNum so this controller agrees with the shop. The comment on the position switch warns that MovingControls keeps the same per-level pair. It probably needs the same look, so both switches key off the same number.

The countdown code already works out restSeconds and roundedRestSeconds, but it never turns totalTime into a display string. Each frame I set displayMinutes to totalTime / 60 and displaySeconds to totalTime % 60, then format timstring as "{0:00}:{1:00}". That split only gives whole minutes if totalTime is a whole number of seconds, so I should check its type. A run past 99 minutes simply prints more digits.

The gun-change path in the pointer handler fires for mouse and first-touch input. The comment says gun switching here is "also" reachable by mouse or first-touch input, which implies another path, such as the touch loop in Update, calls SwitchGun for a touch. A tap therefore runs both paths, and with two guns it can switch and switch straight back. The smallest fix is to keep the existing button test and Guncount > 1 check, and also require Input.touchCount == 0. I don't want to strip switching from the touch loop, because that loop is the real touch path. The catch is that any finger held on screen blocks the mouse route, which is fine on a phone. Tests should check four things: one tap switches exactly once, level N uses its own positions, a reload loads "LEVEL" plus the picked number, and 65 seconds shows as "01:05".